The print preview is tied to the whole project folder and works out its own title and pages. That makes the preview window hard to test, and hard to reuse for anything but a full project print. The preview should be handed a ready caption and the pages to show, with the window depending only on an abstraction. The recent-files list should use the application configuration it is given.

Right now the print command builds `PrintProjectPreviewVM` from `_ProjectFolder`, so the view model reaches into the folder to get the caption and the rendered pages itself. I want the caller to do that instead. I take `_ProjectFolder.MainProject` and build the caption from the localized PrintPreview caption text, a space and `project.Name`. I pass that together with `project.PrintAllPages()` into the view model. The window then takes `IPrintProjectPreviewVM`, so it can run against a fake in tests.

The view model's constructor has to change to match, and the interface has to be added. I should check whether `MainProject` can be null when a folder is open. It probably cannot while this command is enabled, but that still needs a look. `RecentFileManager` now gets `ApplicationConfig.Instanz` injected rather than finding the config on its own, so its constructor changes too. A test should pin down that the preview is built with the caption "<caption> <project name>" and exactly the pages `PrintAllPages` returns. It should also cover that a page text like "1-3,5" selects exactly those pages.